The dashboard editor's property panel cannot edit a component's basic layout. The view model exposes the component's layer, grid footprint and name as read-only (no name at all), so a user cannot type a new position, size or stacking layer, or give the component its own name. When the component's properties JSON is edited, the editor is not told, so the change is not saved. I want these fields editable from the panel. A typed footprint must go through the editor, which keeps it on the grid and saves it. If a typed value is refused or clamped back, the input should show the model's value again, not the rejected text. Edits to the name or properties should be saved.

Today `ComponentViewModel` forwards `Z` and `Bounds` straight from `Component` as getter-only properties. `Bounds` is built from X, Y, W and H, and the only way to move or resize is `ApplyBounds`, which the editor calls itself. The method that stores a new `PropertiesJson` raises a change for `Component`, but nothing outside the view model learns that it should persist. There is no `Name` on the view model, even though the model has one. So a property grid bound to these members has nothing it can write to.

`Z` is simple: a setter that returns early when the value is unchanged, otherwise writes `Component.Z` and raises `OnPropertyChanged`. `Name` works the same way. It turns null into empty, compares ordinally, writes the value, notifies, and then invokes a `PropertiesEdited` action. The properties-JSON path invokes that same action after it raises its own change. I am using one plain `Action` hook and not a reference to the editor. That keeps the view model free of editor types, and it still works when nobody hooks it, because the invocation is null-conditional.

`Bounds` is harder. A typed rectangle can fall off the grid or overlap other components, and only the editor knows the grid, so the placement decision belongs there. I add `BoundsRequested`, a `Func<ComponentViewModel, CellRect, bool>` that places the component, clamps it, saves it, and answers whether anything changed. When it answers true, the setter calls `ApplyBounds(value)` with the requested rectangle. Whether that is right when the editor clamps to something else depends on what the hook does itself, and that still needs a look. When no hook is set, the setter applies the value only if it differs from the current bounds. When nothing is applied, whether refused, clamped back onto the same rectangle, or just unchanged, I bump `BoundsRevision`. The model's bounds did not move, so a binding on `Bounds` alone would never redraw the input, and the user would keep staring at their rejected text. The counter has a private setter and raises no change itself, so how the input picks it up still needs checking on the view side.

Tests should pin down several things. Setting `Z` or `Name` to the current value fires nothing. A null `Name` on a component that has a name becomes empty and triggers `PropertiesEdited`. A `Bounds` set with a hook that returns false leaves X, Y, W and H untouched and increments `BoundsRevision`. Without a hook, an equal rectangle bumps the revision and a different one is applied. Alongside this, `DashboardDefinition` now defaults to a 24 by 12 grid, so clamping has real bounds on a new dashboard. `DashboardComponent` gains a copy constructor for duplicates that copies the state and `DashboardId`.